A state whose action sequence runs out currently rewinds to its first enabled action and loops forever, so it never ends on its own. When the sequence finishes, the state should break instead. Breaking must also not wipe out a state machine's current state when that state is not this one.

In the step loop, when the sequence reports an exit and is finished, the state calls _sequence.FirstEnabledAction(), which rewinds it. The state then loops its actions until something breaks it or an action stops the step. That is not the behaviour we want. A state whose last action has completed should end. So in that branch I call Break() and update the comment to match. The loop still ends because exit is true, and the existing _finished checks keep later steps from running.

Break() now does real work from inside the step, and it sets the containing StateMachine's currentState to null without checking which state is current. If an action in this state has already moved the machine to another state, breaking would null out that newer state and stop the machine. So I clear it only when stateMachine.currentState == this. A test should check three things: a state with a finite sequence finishes after one pass, its machine stops, and a transition made during the sequence survives the automatic break.